The web app's dependency registration still targets the old StructureMap configuration API (the static ObjectFactory and IInitializationExpression). These are gone in StructureMap 4. The registration code in IceNineDependencies needs to work with the StructureMap 4 container so the project builds and resolves controllers and services as before.

IceNineDependencies.Register and its private helper RegisterController<T> both take an IInitializationExpression. Register adds each controller as a named instance keyed by the type name with every "Controller" occurrence stripped, then wires the other services, such as TagColorCache. StructureMap 4 drops IInitializationExpression. Configuration now goes through ConfigurationExpression, which is what container construction and the Registry-style lambdas pass in. So the only thing these methods need is a new parameter type. The For/Use calls in the bodies are expected to keep working against the new expression type, though any lambda-based Use elsewhere in the file still needs a check for whether StructureMap 4 requires a description argument.

The ForTeamRoom extension methods are changing to ConfigurationExpression together with this file, and the Resolver now uses ElviRaResolver.Container, so the types line up end to end. A test should build a container through Register and check that named lookups such as "Home" and "Idea" return the right controller types. It should also check that TagColorCache resolves.